The test suites use a host namespace tied to the game's name, DeltaStrikeHost, and each test class defines its own helper for pressing and releasing a key. This file's Click and another file's Key do the same thing. The host should be renamed to a neutral GameHost everywhere it is imported. Key presses should also go through one shared press helper, so the behaviour lives in one place and does not drift between files.

Today this dialog test class imports DeltaStrikeHost and defines a private static Click. Click holds Mouse0 down through Host.Key, steps one frame, releases it, then steps again. Another test class has a Key(KeyCode) helper with the same body. That class also calls Press for pad controls such as Pad.DPadDown, which probably means a Press helper sits in a shared base. The host namespace is being renamed to GameHost. Its Scenes class and Program move with it, and every using line has to follow, including the fully qualified Host.Level(1, DeltaStrikeHost.Scenes.Title) call in the pause tests.

So here I switch the import to GameHost, delete Click, and call Press(KeyCode.Mouse0) at the three call sites: the first advance, the loop from 3 to 12, and the final click that loads level 6. I am not keeping a thin Click wrapper, because the point is to remove the per-file copies. I still need to check that Press has a KeyCode overload. It must keep the same down, step, up, step sequence so the dialog advances exactly one line per press. Otherwise the loop count of ten presses would land on a different line. The existing assertions already pin this down: "Good luck soldier." at level 2, then level 6 with RetryButton.RetryLevel set to 6, and no Host.Errors.